Reordering items in the listing tree gives no notice to the code that hosts it. Moving an item up or down, demoting it under its previous sibling, or promoting it back out all change the tree silently. The host then has to diff the data itself to keep anything in sync. Each of these four operations should raise its own notification. The notification should carry the moved node, the position it left and the position it now holds. A move that does nothing, such as moving the first item up, should stay silent.

Today MoveItemUp, MoveItemDown, PromoteItem and DemoteItem each rearrange the SubItems lists and then call ReloadTreeData, and that is all they do. I want each one to raise a matching event after the reload, so listeners see the tree in its final state. Each event carries the node and its indices. Up and down are simple: the old position is nodeIndex and the new one is one step away. I guard them with nodeIndex > 0 and nodeIndex < Count-1 so a move at the boundary raises nothing. Promotion is harder. The node leaves its parent's list and lands in the grandparent's list, so I have to read its old index before the Remove, then ask nextNode.SubItems for its new index once it has been inserted. Demotion moves node1 under node2, so I report node1's index inside node2's list and only raise the event when node2 is not null.

The test should add three siblings and subscribe to all four events. It tries moving the first item up, which must not fire. Then it moves C up and back down, demotes B, and promotes B. The order and contents of the recorded notes are exact: "up C 2>1", "down C 1>2", "demoted B 1>0", "promoted B 0>1". Before promoting, the test calls ExpandToItem("B"), probably so the promotion acts on B once it has been nested.